The app's views sit on two separate base classes. The canvas-style views handle a change of active project and of selection in one way. The project panels (template editor, project properties, custom fields, comments) handle them in another, each wiring its own event subscriptions. This duplication means the panels miss shared behaviour, such as clearing the selected segment and slice when the active project changes. It also makes new panels inconsistent. I'd like every view to share one base with one way of reacting to project and selection changes, so that panels behave the same as the other views.

Today this file defines its own abstract `ProjectPanel`, a `UserControl` implementing `IViewer`. Its constructor sets `Name`, `Text` and `Type`, then subscribes `App.ActiveProjectChanged` to an abstract `Bind`. It also exposes static `App` and `Project` helpers. `SlicrView` does much the same job in another file. On `ActiveProjectChanged` it clears `SelectedSegment` and `SelectedSlice`, then calls an abstract `ProjectChanged`, and it routes both selection events to an abstract `SelectionChanged`. `ProjectPropertiesView` works around the split by subscribing to the two selection events itself in its constructor. So there are two hierarchies with overlapping wiring, and the panels never get the selection reset on a project switch.

Rather than keep `ProjectPanel` and call into shared helpers, I want to fold the panels into `SlicrView`. I'll make `Bind` a virtual method that defaults to calling `ProjectChanged`, and have the project-change handler call `Bind`. `ProjectChanged` and `SelectionChanged` become virtual with empty bodies. That way the existing views that override `ProjectChanged` keep working unchanged, and the panels keep their `Bind` overrides as they are. `ProjectPanel` can then be deleted. Each panel derives from `SlicrView`. `ProjectPropertiesView` drops its hand-made selection subscriptions and instead overrides `SelectionChanged` to rebind, which avoids double subscription.

I still need to check that `SlicrView` offers a constructor taking the text and `ViewerType` the panels pass. I also need to confirm it exposes `App`, `Project` and the `Type` property the panels relied on, since their constructors aren't changing. One behavioural point: after a project switch, the selection is cleared before `Bind` runs. `ProjectPropertiesView` should therefore show the project itself, not a stale segment. The clearing probably fires the selection events as well, which only causes a harmless extra rebind. A test should pin down three things. After switching the active project, each panel rebinds to the new project. The property grid then shows the project. Selecting a segment or slice puts that object in the grid.